The UI tests that save and reopen case files write straight into the shared system temp folder. That leaves stray test files mixed in with everything else there. Test output should instead go into one dedicated folder of its own, so it stays together, is easy to find and clean up, and doesn't clutter the temp root.

Right now Save_and_open_restore_the_inputs builds its path by combining Path.GetTempPath() directly with "jubi_test.JRS". Later it copies that file to "jubi_test.txt" in the same place to check that only the .JRS ending is taken. Both files land loose in the temp root. The other test suites in the project seem to follow the same pattern with their own extensions (RST, PSV, ZAR, ESS, EKB, USK, ESR), so this fits a common fix: every suite writes under one shared subfolder named "suite-tests".

I'll build the folder path with IO.Directory.CreateDirectory on temp plus "suite-tests", then take its FullName. CreateDirectory returns the DirectoryInfo and does nothing if the folder already exists, so each call is idempotent. That lets me inline it at both path sites without a separate setup step or a shared helper. The existing delete-if-exists and the overwriting File.Copy keep working unchanged inside the subfolder. The test should still check that the saved inputs come back after opening, and that enqueuing the .txt copy is rejected.